The mango captcha does not judge answers correctly. Selecting exactly the mango photos still returns a failure, because the check counts the wrong photos and passes only on an exact numeric match, so almost every answer fails. The failure messages also report meaningless counts. Separately, the photo a user clicks does not reliably match the one being checked, because the photo list has no fixed order. The wanted outcome: a correct selection passes, a small share of mistakes is tolerated on larger grids, and failures say how many photos were wrongly selected or how many mango were missed.

Right now the photo list is built straight from Directory.GetFiles, and the page maps click N to list position N-1, so the file system's ordering decides which photo each cell stands for. That order is not guaranteed. A plain ordinal sort is not enough either, since FotkaCaptcha10 would sort before FotkaCaptcha2. All paths share the same folder and prefix, so sorting by path length and then ordinal puts FotkaCaptcha{N-1}.png at position N-1. I'll update the comment to say so.

The scoring is wrong at its root. prawdziwe counts photos where CzyMango is false, so it is the number of non-mango photos, and result is mango divided by that. Success needs roznica to be exactly zero, which almost never happens, and a zero count gives Infinity or NaN. I'll make prawdziwe count the actual mango photos, and add bledne as the selected count minus mango, which is the count of selected photos that are not mango. The error share is then wrong selections plus missed mango, divided by listaZdjec.Count. toleranceThreshold becomes the share of photos that may be answered wrong. Per the tests, one error out of 21 passes, while with 16 photos no error may.

For messages, wrongly selected photos take priority: if the error share is too high and bledne is above zero, report bledne as "za dużo". Otherwise, if it is still too high, mango were missed, and prawdziwe minus mango is the "za mało" count. If someone both picks extras and misses mango, only the extras are reported. That is a deliberate choice.

Tests should pin down several things. Clicking each cell should select FotkaCaptcha{okno-1}.png. Selecting the real mango cells should give "Sukces". The exact texts should match for missing, none selected, one extra, and extras mixed with misses. The one-error tolerance on a 21-photo list should hold.